In CommonReportForm, the general reports, choosing a Moien account in the list limits the debtors report to that account's parties. The report type that lists all parties, zero balances included, does not honour that choice correctly: with a Moien account picked, it fails or shows parties of other Moien accounts. The all-parties report should be limited to the chosen Moien account in the same way as the debtors report. A user picking an account expects only that account's parties, in whichever report type they choose.

The report query is built as text. For the all-parties case, in the else branch of case 0, the text is a first SELECT over the balances (aliased MandehOfSarfasl), then " UNION " and a second SELECT over dbo.ViewCustomer, which brings in parties that have no lines. When Moien accounts are ticked, sarfaslMoienConditionStr1 and sarfaslMoienConditionStr2 are simply appended to the end of the text. In the union case that end belongs to the ViewCustomer SELECT. The condition refers to MandehOfSarfasl.SarfaslCode, which is probably not a valid column there, and the first SELECT gets no filter at all.

I will record where the UNION starts (unionPos) at the moment it is added. If a union exists, I insert " WHERE (1 = 1) " plus the condition just before it, so the balances part is filtered. The (1 = 1) is there because the condition strings probably start with an AND. For the second part I append the same condition, with MandehOfSarfasl.SarfaslCode replaced by the concatenated Col_Code, Moien_Code and Tafzili_Code of ViewCustomer. That expression is the same one that part selects as SarfaslCode. Without a union, the plain append stays as it is, so the other report types keep their current query. Inserting at a recorded position avoids restructuring the whole string builder or searching the SQL for "UNION".

The test keeps the debtors check for the ticked Moien account and runs it right after the first print. It then sets comboBox_ReportType to index 2, raises SelectionChangeCommitted, prints again, and expects only our party with 400. It reads sum_mandeh with Convert.ToDecimal because the union's column type may not come back as decimal. The comment above the test also needs to mention the all-parties list.